PDFs encrypted with AES-256 under security handler revision 5 do not open. The revision 5 scheme predates revision 6 and is still produced by some writers and by qpdf on request. Our revision 6 support works for files with a user password, but a revision 5 file fails password validation even when the password is right, including the common case of an empty user password, so the document cannot be read. Such files should open with the correct password, or with no password when the user password is empty, and their strings should decrypt. Revision 6 behaviour should not change.

Today the AES-256 path derives the file key through `ComputeFileKeyR6`. It tries the typed password, UTF-8 and capped at 127 bytes, first as the owner password and then as the user password. Validation (`ValidateHash`, `TryOwnerFileKey`) and key decryption (`DecryptUserFileKey`) all go through `ComputeHashR6`. That function starts with a SHA-256 of the input and then always runs the revision 6 iterated loop, which runs at least 64 rounds and continues while the last byte of E is greater than i − 32. All of these helpers are static, so none of them can see which revision the encryption dictionary declares.

That explains the failure. Revision 5 uses the same salts, the same U/O/UE/OE layout and the same AES-256 unwrapping of the file key. The only difference is the hash, which is a single SHA-256 of the input. For a revision 5 file the extra rounds produce a different hash, so the comparison against U or O never matches and the key decrypted from UE or OE is wrong. Nothing else in the chain needs to change.

The smallest fix is to return K straight after the first SHA-256 when the revision is 5. I make the helpers instance methods so that `ComputeHashR6` can read the revision the transform already keeps; probably that is the `revision` field set when the dictionary is parsed, and I need to confirm it is assigned before `ComputeFileKeyR6` runs. The alternative is to thread a revision argument through `ValidateHash`, `TryOwnerFileKey`, `DecryptUserFileKey` and every call to `ComputeHashR6`. That adds a parameter at every call site for a value the object already holds, so dropping `static` is less noise. The name `ComputeHashR6` becomes slightly misleading, but renaming a public method is a wider change than this needs.

Since `ComputeHashR6` is public and is now an instance method, I need to search for callers outside this class that call it statically. They have to be given an instance or moved. The other four methods are private, so only this class is affected.

Edge cases. The empty-password case arrives as a null password from the caller, so I need to check that `CreateWithBuffers` and `ComputeFileKeyR6` treat null as an empty byte array and do not throw before concatenating with the salt. The 127-byte cap stays as it is. Revision 6 must take exactly the old path, which the revision 6 user and owner cases pin down. Perms is no longer supplied in the test dictionary. That is fine only if decryption does not require it, which I believe is true here, but I should confirm nothing dereferences it unconditionally.

For tests, I turn the existing theory into one parameterized by revision, password and the qpdf-written O, OE, U, UE values, plus the encrypted title bytes. The cases are revision 6 with "user", revision 6 with "owner", revision 6 with an empty user password, and revision 5 with an empty user password. Every case uses the same file ID and AES IV, and each must decrypt object 2's title to "Hello, PDF". The revision 5 case fails against the current code, and the revision 6 cases guard against regressions.